The settings loader that reads saved reader and EEPROM settings back from XML refers to enum values by names that do not match the library's enums as now defined: the send-data mode with UID, the general-purpose I/O function for ports 1, 2, 3 and 7, the extended-port antenna switch control signal, and the second buzzer type. Because of this the library cannot build, and saved settings cannot be loaded. Loading a saved file should give back exactly the same settings that were stored, with "0" and non-zero values mapping to the correct choice for each field.

The loader walks the XML and looks at each element by name. For two-way fields it maps the string "0" to the first choice and any other string to the second. The pattern is right. What is wrong is the second choice in a few places. It is written as TR3_SendData.DataPlusUII, TR3_IO1Function.General, and likewise TR3_IO2Function.General, TR3_IO3Function.General and TR3_IO7Function.General. The others are TR3_AntAutoChangeCtrlSignal.ExPort and TR3_BuzzerType.BigSound. The code around it already uses TR3_SendData.DataWithUID, and its gate sound type reads Speaker/Buzzer. So these are probably stale names that the enums no longer have, and the fix is to point each one at the member that exists: DataWithUID, GeneralIO, ExtendedPort and Jirei.

I could add the old names back to the enums as aliases with the same values. I don't want to. Two names for one value make the enums harder to read. They also leak into IntelliSense and into any code that turns enum values into text, and the rest of the project already uses the new names. Fixing the few references in the loader is smaller and leaves one name for each value.

The meaning of each branch stays the same. "0" still gives LED, Triger, RS485, Buzzer, NormalPort, Tarei or DataOnly. Anything else still gives the second choice, and that includes an empty or unexpected string. I need to check that each renamed member really has the numeric value 1. The EEPROM byte writer casts these fields to int and masks them into single bits, for example (int)p.IO1Function with mask 0x01 and (int)p.AntAutoChangeCtrlSignal with mask 0x10. A wrong value would quietly set the wrong bit.

There are other things to look at. The comment says the element names must match CreateXml_EEPROMIOPortInfo, so I should check that the writer side still emits "0"/"1" for these fields and not an enum name string. If it writes names, the load comparison would fail. Other places in the project that still use DataPlusUII, General, ExPort or BigSound need the same fix, or the build will still fail. I'll search for each old name.

A test should round-trip settings through save and load. For each field here, store the second choice, save, load, and check that the same member comes back. Then do the same with the first choice. The action-mode tests already set TR3_SendData.DataWithUID through SetActionMode. A matching check on the XML path would cover the send-data case, and similar ones would cover the I/O port functions, the antenna control signal and the buzzer type.